Changing an option and pressing Apply does not make it stick. The next time the player opens Options and backs out, every setting jumps back to how it was when the game started. The pause menu's options panel also has no Apply at all, only Back, which throws choices away. Applied settings should survive a later Back, from both the main menu and the pause menu.

Today the main menu's Apply button only shows the menu again and calls select.OnMainMenu. It never tells OptionsManager anything. Back calls RevertChanges, which restores the start values captured in Awake, so any earlier Apply is lost. The pause-menu options panel has only that same Back.

I'll give OptionsManager an ApplyChanges that records the current selections as the applied baseline. RevertChanges will restore that baseline instead of the start values, and Awake will call ApplyChanges so the first baseline is still the starting state. The main-menu Apply then calls ApplyChanges before OnMainMenu. The pause panel gets its own Apply button that applies and then reselects scene.defaultMenuItem, the same way its Back does. Persisting the baseline is simpler than adding a separate "dirty" flag and matches the existing revert model.

Tests should change a dropdown, apply, reopen Options and back out, then check that QualitySettings keeps the new value. One case should do this for texture quality from the main menu. Another should do it for vsync, leaving through Escape. Escape probably routes to the same revert path; that still needs a look. The script runner also needs a way to pick dropdown items so manual runs can exercise this.